The comparison condition nodes, including Compare Platform Equality, assign boolean literals through redundant casts such as (bool)false and (bool)true. This adds noise and may draw compiler or analyzer warnings. The nodes should read cleanly, with plain literals and unchanged behavior.

In uScriptCon_ComparePlatformEquality, the m_EqualTo field is initialized with (bool)false. The In method resets it with (bool)false and sets it with (bool)true when the two RuntimePlatform values match. The casts do nothing, because the literals are already bool. The same pattern appears in the color, float and int comparison nodes, and probably in other condition nodes, so I'll clean them all together for consistency. I'll drop the casts and keep the plain literals.

I'm leaving the rest as it is: the doubled parentheses around A == B, the field and its initial value, and the logic that resets and then sets. Those are outside this cleanup. Behavior can't change, since a cast from bool to bool is the identity. A test only needs to confirm that equal platforms produce the equal result and differing platforms do not. Whatever generates these node files should probably get a look too, so the casts don't come back.